An element whose VerticalAlignment is Stretch, which is the default when no vertical alignment is set, makes the placement code throw InvalidOperationException. Such elements should be placed as if aligned to Top, so default-configured items lay out without crashing.

The vertical placement switch on this.VerticalAlignment handles Top and a centered case. The centered case offsets by half of size.Height * userScale minus itemHeightMapped. Stretch, like any value outside the enum, falls into the default branch, which throws InvalidOperationException. The existing comment even admits that Stretch ends up there. Stretch is the default, so any element that never sets a vertical alignment breaks this method. I want Stretch to share the Top case: Top becomes topRight.Y * koef plus Margin.Top, using only the DPI factor and not the user scale.

I could instead try to stretch the element's height to fill the area, but nothing here computes a target height, and treating "unset" like Top matches the most likely intent. I keep the default branch throwing, now only for values outside the enum, and I reword its comment to say so. A test should check that Stretch and Top give the same Top value, and that Top still includes the margin.